The InterBase design-time registration unit has two gaps. Its startup code never makes sure the design tree-interface unit is initialized before the SQL editor and dataset designer units that come after it, so those designers can start against an uninitialized dependency. Its swallowed-exception handler also does not do what its comment says: it never publishes the exception object and then clears it. It only nulls a local variable. Registration should follow normal unit initialization order and exception semantics, and the related editor verb captions should be localizable rather than hard-coded.

In the unit's static initialization, the class constructors of the dependent units run in a fixed order: Dialogs, Controls, Forms, then IBSqlEdit, DSDesign, IBUpdateSQLEditor, FldProp and others. TreeIntf is missing from that order. The SQL editor and dataset designer probably rely on the tree interface's registrations being in place, and they currently get them only if something else happens to touch TreeIntf first. I want to run TreeIntf's class constructor right before IBSqlEdit. I prefer that over forcing it lazily from inside the editors, because it keeps the dependency order declared in one place, as every other unit's is.

In the handler further down, the caught exception is unwrapped from RuntimeWrappedException into E. Then E is simply assigned null. The comment says the exception object is set and then immediately cleared. Nulling a local does neither, so the runtime's notion of the current exception object never sees it. I plan to call __SetExceptObject with E and then with null. That matches the comment, and it leaves no pending exception afterward. Nothing is rethrown or shown either way. The null call is what keeps later code from observing a stale exception object.

Alongside this, the verb captions in the BDE and IB component editors move from literals to DsnDBCst and BDEConst resource constants. I am adding a new constant for the UpdateSQL editor caption. The IB editor's GetVerb still needs a look to confirm it resolves that key through LoadResString, as the BDE editors do. A test should pin down three things: TreeIntf initializes before IBSqlEdit, no exception object remains set after the handler, and each verb returns the resourced text.